For the AER(EXP).1H-HH-101A-51 CROSS SERVICING GUIDE publication, the updater rewrites the date field of every row. When the stored text is not a date, such as "da definire", TryParse gives DateTime.MinValue and that value gets written back, which wipes out the original note. A date that does not parse should be left exactly as stored.

Right now, when field 2 is not NULL, the code calls DateTime.TryParse on it under the current culture and writes the result into dataOld. When that fails, dataOld becomes DateTime.MinValue. The cross servicing guide branch checks only informationsetName, so it goes on to run "UPDATE IETP SET data=? WHERE file=?" with that MinValue, and free text like "da definire" is overwritten. The fix I want is to also require dataOld != DateTime.MinValue before entering the branch. A NULL field keeps today's date and a date that parses still gets rewritten, so both of those behave as before. I'll also update the comment next to the TryParse call to say an unparseable date is now left alone. A literal MinValue coming from the data itself seems unlikely, so I'm fine treating it as the failure marker rather than keeping a separate bool.

For the test, I'll add a third row, DMC-H.xml with 'da definire', to CrossServicingGuideDatesAreRewritten under it-IT. The expected output will still include DMC-F rewritten to 2012-03-05 and DMC-G set to today, and DMC-H should come through unchanged.